The packet handlers for incoming network messages use long variable names that just repeat their type, such as networkCreatureAttackStateStruct, or vague names like netIDA, netIDB and flag. This makes the handlers hard to read and review. The variables should carry names that say what each value is for, and the naming should be the same across handlers. Runtime behavior must not change.

In the attack-state handler, ProcessReceivedPacket builds a NetworkCreatureAttackStateStruct from the reader and stores it in a local that is named after the type. It then reads creatureNetID, inputActionState and seed from that local. The long name makes the lookup, the null checks and the SetWeaponSeed call hard to scan. Other handlers have the same problem: sibling messages name their deserialized struct after the type, and their fields get names like netIDA, netIDB or flag. I'll rename the deserialized struct to readStruct in every handler that names it after its type, so those handlers open the same way. Where a field is copied into a local, that local gets a name for its role, such as creatureNetID, buyerNetID or itemNetID. This file's only such intermediate local, inputActionState, already names its role, so only the one rename applies here.

This is a pure rename. I'm not reordering anything or changing any types. The null return on creatureStruct and the null check on creature stay as they are, and so does the branch on InputActionState.Up. The other handlers get the same treatment so the convention holds across the codebase. No new test is needed. The existing network-message tests, if there are any, should pass unchanged, and a compile check confirms that no reference to the old name is left.